The T1 calibration screen has three problems. If no source file in the first calibration summary has zero sample mass, building the print report throws instead of leaving the blank-run path empty. The "Limits" zone comment is read and written with the current culture, so on a machine with a comma decimal separator, a limit like 120.25 splits the comment into extra fields and the limits come back wrong. And accepting the analysis fits whichever result comes first rather than the T1 zone itself. The report, the stored limits and the fit should all be correct whatever the locale and whatever the result order.

Today CommonPrintStringReplace finds the blank run with FirstOrDefault on zero sample mass and reads AbsoluteFilePath straight off the result. If no source file has zero mass, FirstOrDefault returns null and the property access throws. That is the whole cause. I want the report to keep working with an empty blank-run entry, so a null-conditional access is enough. brun becomes null, and the report should show "Blank run: " with nothing after it. I'm leaving the cast to DscCalData alone. It is a separate assumption.

The limits problem comes from culture. OnGoToCommand splits the comment on commas and calls Double.Parse on fields 1 and 2 with the current culture. The accept path writes the comment back with string.Format, also in the current culture. Under de-DE, 120.25 is written as "120,25", so the comment becomes "Limits,50,120,25" and the next parse reads 120 as the right limit. A value like "50.5" is not read as fifty and a half either. I could switch the separator to something other than a comma, but comments already stored in this layout would then stop parsing. Using the invariant culture on both the parse and the format keeps the existing layout and makes the text the same on every machine. The Temperature/KCell view model parses its own comments the same way and needs the same invariant-culture handling, so I'll make that change there too.

The third fix is in the curve-at-X step set up when the analysis is accepted. It is fed AnalysisDocument.Results[0] as its input, while the limits and comment belong to theZone. When the document holds more than one result and the T1 zone is not the first, the slope and offset probably come from the wrong data. Passing theZone ties the fit to the zone whose limits are being edited.

For tests, the existing T1 fit test should add a different zone ahead of the T1 zone, for example one with limits 0 to 100 and zero offset. The expected slope, offset and "Limits,50,120" comment then prove the fit uses the right zone. The same test should then drop the zero-mass source file and check that the print string shows an empty blank-run path. A separate test should set CurrentCulture to de-DE and restore it in a finally block. It should check that "Limits,50.5,150" loads as 50.5 and 150, and that changing the right limit to 120.25 writes back "Limits,50.5,120.25". The same culture check belongs on the temperature comment path.